In the pre-game lineup screen, moving a player into a slot gives the wrong line sort. On lines 1–4 the player keeps the sort of the slot they left. When moved into one of the four extra slots, that slot's general Sort is passed instead of its LineSort. Either way the saved lineup can disagree with the slot shown. A moved player should always take the LineSort of the slot they land in.

Right now, for a move onto lines 1–4, the call to _TeamService.MovePlayer passes focusedDTO.LineSort, which is the sort of the slot the player is leaving. The comment says this is on purpose, because those slots are found by line and position rather than by sort. The trouble is that the stored LineSort then stays stale, so anything that later reads it gets a value that does not match the new slot. For the extra slots, the loop checks tags extratag1 to extratag4 and takes the first one whose Player is null. It then passes newdto.Sort, which is a different field from LineSort, so that path is inconsistent as well.

The simplest fix is to pass the target's LineSort on both paths: newDTO.LineSort for lines 1–4 and newdto.LineSort for the first empty extra slot. I also need to update both comments so they say the same thing. I am not changing how slots are picked. A test should move a player between two line slots with different LineSort values, and into an extra slot, and check that the LineSort stored afterward matches the target slot. When all four extra slots are full, the call should still return null.